In the cost report form, the SQL-company branch repeats the same long expression five times. It runs a parameterized query where the process key fills the ?, takes the first cell of the first row, substitutes a fallback when that cell is empty, then converts and trims the result. The copies differ only in the SQL text and the fallback ("0" or "NULL"), which makes the report logic hard to read and easy to get wrong when one copy is edited and the others are not. I want this read done one way throughout, with every copy giving the same results it gives today.

In the non-AdminPAQ branches of the report, every place that needs a number keyed by the consumption's process calls ConsultaParametros.Consulta with a SQL string and the trimmed "proceso" value. It reads .Rows(0).Field(Of Object)(0) and wraps that in If(value, fallback). Then it calls .ToString.Trim. This happens for the planned-production quantity, the plain admMovimientos quantity, the units, the original cost, and the returns. Two of these use "0" as the fallback and three use "NULL". The AdminPAQ side goes through iCLSdevuelveDts.DevuelveValor, which already hides this detail. That is part of why the SQL side looks so noisy next to it.

The problem is duplication, not wrong output. Each copy has the same trailing chain, and the meaningful part of each line, the query, is buried in it. A fix to how the value is read, such as handling DBNull differently, would have to be made five times. I want one private function on the form that takes the SQL, the process key and the empty-value text, and returns the trimmed string. Call sites then read much like the DevuelveValor calls beside them.

I considered a more general helper that takes any parameter array, or moving this into ConsultaParametros itself. Every current caller passes exactly one parameter, the process key. That other class is used elsewhere, and I would rather not widen its surface for one form. A narrow private function keeps the change local. I am keeping the fallback as an argument and not fixing it to one value, because the call sites really differ. The quantity lookups feed sCantidad and expect "0". The units, cost and returns lookups expect "NULL", and the lines after them then test for "NULL" or "" and turn it into "0". If I merged those, the downstream checks would change meaning.

On edge cases, the behaviour has to stay exactly as it is. A sum over no rows comes back as a database null. Field(Of Object) turns a DBNull into Nothing, so If(...) catches it, and I'm not changing that. Whatever the inline expression does today, the function does identically, because it is the same expression moved. If Consulta returns a table with no rows, Rows(0) still throws as it does now. An aggregate query always yields one row, so I leave that alone. The process key is still passed trimmed through the ? placeholder, and the rest of the SQL is still built by concatenation exactly as before.

Nothing else has to change. dDevolucion, costoori and sUnidades keep receiving strings. The returns call still passes "NULL" so the existing "NULL"/"" normalisation keeps working. I'll add a short summary comment on the function saying it mirrors what DevuelveValor gives: trimmed text, or the supplied empty value.

A test should pin down the three outcomes per call site. A populated sum returns its trimmed text. An empty sum returns "0" for the two quantity lookups and "NULL" for units, cost and returns, which the later checks then turn into "0". Running the report for an order with consumptions, some without movements or returns, should give the same quantities, costs and returns as before.